ActivityData has methods for setting the queried province/player info and for resetting the intercepted-message counter that nothing uses any more. They clutter the class and suggest flows the activity no longer supports. They should be gone, with intercept counting and its notification left working as before.

Today ActivityData exposes SetQueryProvInfo, which replaces QueryProvInfo (falling back to a fresh ProvInfo when given null), sets queried_ from whether info was non-null, sets IsSelectedMe and fires OnEventQueryPlayer. It also exposes ClearInterceptMsg, which zeroes InterceptMsgCount and fires OnEventInterceptMsg. I believe neither has a live caller any more, so I drop both methods. AddInterceptMsg stays as it is: it increments the count and raises OnEventInterceptMsg when a handler is attached.

Before deleting, I need to search the whole project for callers of both methods, including UI scripts and any string-based or reflection dispatch. Any caller left over will no longer compile, and those sites have to be removed or reworked. With its setter gone, queried_ may now have no writer. OnEventQueryPlayer may also end up never raised, and QueryProvInfo and IsSelectedMe without a writer, which makes them candidates for a later cleanup, so I check them too. A test should confirm that AddInterceptMsg still increments InterceptMsgCount and invokes OnEventInterceptMsg exactly once per call, and that it does not throw when no handler is attached.